Several identifiers across the mobile app and the facade are misspelled or poorly named, for example "dbReleaseVerion" and "versionHisotry". These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In this model class, the private static helper IsDatabaseReleaseInVersionHistories takes a parameter spelled dbReleaseVerion. It returns whether any VersionHistory in the collection has a Label equal to that string. The logic is fine and only the name is wrong. I am renaming the parameter to dbReleaseVersion in both the signature and the lambda that compares version.Label. The parameter is passed positionally and the method is private, so callers in this file probably need no edits. I should still check that no caller uses a named argument with the old spelling. The method name stays as it is.

The same cleanup also covers other typos: versionHisotry, InternetAvailabiltyChanged..., dataFilest, and the click1Async/click2Async buttons. For the event handler, I have to change the method name, the log strings and the unsubscribe line together so the removal still matches. No new test is needed beyond the existing tests compiling and passing unchanged, since nothing behaves differently.